When someone opens a clan page directly, by a fresh load or a deep link, the clan is fetched before their saved login session has been restored. The first render therefore treats them as a visitor. They do not see the member list or the settings link they are entitled to until the login event arrives, and that event then triggers a second load of the same member data. The page should wait for the restored session before requesting the clan. It should show the right view on the first render and should not reload member data for a user already accounted for.

Right now the clan page's load path resets `_clan`, `_members`, `_canAccessSettings` and `_notFound` and then goes straight to resolving `RequestedID` and fetching the clan. `LoadCurrentUserDataAsync` reads `UserContext.CurrentUser` to decide whether to fetch members and whether settings are accessible. On a fresh load the session restore has probably not finished at that point, so `CurrentUser` is null and the page renders the anonymous view. Later `OnUserLoggedIn` fires, and because `_clan` is set, it unconditionally calls `LoadCurrentUserDataAsync` again.

My plan is to take the cascading `Task<AuthenticationState>` and await it inside the existing try, before the clan is requested. I guard it with a null check so the page still works when no authentication state is cascaded. Once the restored session is available, the first load already sees the user. The logged-in event is now often redundant, so I record `_loadedUserID` from the user that `LoadCurrentUserDataAsync` used. `OnUserLoggedIn` then skips the reload when the incoming user's ID matches it. I compare IDs rather than tracking a boolean so that a different user logging in still triggers a refresh. The load method clears `_loadedUserID` along with the other fields, and the logout handler clears it too, so a later login by the same user reloads after a logout. A null user gives a null ID. If that happens, the check compares null against null and skips, which matches what the page already holds.

The settings page gets the same await. Its `OnUserLoggedIn` returns early when settings are already loaded and not forbidden. The tests should cover a deep link with a restored member session, where the member list and settings link must appear after a single member fetch. They should also check that a login event for the same user does not refetch, that a different user does, and that logging out and then back in reloads.